The game-flow tests for play, losing and winning keep repeating the same steps: throwing balls onto the floor until they run out, clearing every bucket to reach the next level, and looking up the ball now on the camera. That repetition makes each scenario hard to read and easy to get subtly wrong. The test base should offer these as shared steps, so the new play tests stay short and consistent.

The test base class already has Throw, which swipes from 540 300 to 900, plus lookups for Scene, Manager and Get. Every test that loses balls or finishes a level has to write out its own loop of throws and waits, and has to reach through the "Main Camera" PerfectCamera to get the current ball. I'll add three helpers to the base class. Miss(n) throws and sends "hit Floor" followed by "wait 1", so the next ball is out before the following throw. WinLevel reads Manager.bucketsRemaining once, before the loop. That matters because the count drops as buckets are made. It then enters "Bucket i/Bucket Sensor" with a 2.5 second wait between throws, and finishes with a "wait 8" for the next scene to load. CurrentBall is a property wrapping Get<PerfectCamera>("Main Camera").ball.

The bucket indexing assumes the buckets are named Bucket 0 upward and get cleared in that order, which is probably how the levels are laid out. This needs checking for each level WinLevel is used on. The waits are guesses at how long the animations take, so tests should assert on the result after each helper runs: a new CurrentBall after a miss, and a changed Scene after WinLevel.